The color-conversion helpers the editor uses for reading and writing CSS colors are in the wrong place. They sit in a general utility namespace, `ME.Ut.Color`. Their name also clashes with `System.Drawing.Color`, so every call has to be fully qualified. Call sites such as the background style dialog should use a conversion home owned by the editor. Their behaviour must not change.

StyleBackground calls `ME.Ut.Color.ColorHTMLToNETX` to turn the common background-color string from `GetCommonCurrentCssProperty` into a nullable .NET color. When the elements disagree, that value is probably null, and the dialog then leaves the property untouched. On save it calls `ColorNETToHTML` to build the string that `SetCommonCssProperty` writes back. The helpers are moving to `ME.Editor.Colors`, so each call site needs its qualifier repointed. I'm keeping the same method names and signatures, including the `out bool bFailed` overload the Font class uses. That makes the change a pure rename with no new behaviour. The plural `Colors` also avoids the collision with `Color` that made the old full qualification awkward.

The same swap has to happen in the font, character-properties and cell-border controls. The CSS enum members are also moving from snake_case and camelCase to PascalCase, for example `BorderTopStyle`, `TextAlign` and `Display`, so those call sites need updating too. Other callers of `ME.Ut.Color` still need a search. A test should check that a mismatched background color (null) still converts to no value. It should also check that a round trip of a concrete color through `ColorNETToHTML` and `ColorHTMLToNETX` gives back the same value.